Two RUNA property-sheet tests in the Tests namespace each repeat the same five setup steps. Each opens the form's ladder editor, types LOD I0 and a RUNA with some operands into the bar, shows the property sheet, and takes the grid's selected item. The copies differ only in the operand string. When the setup changes, both copies have to be edited in step, and a slip in one makes the tests drift apart quietly. I want one shared way of getting the RUNA sheet's grid item for given operands. The tests should keep checking exactly what they check now.

At present, both the test that asserts a single message when setting a property and the test that validates SlotNumber through the sheet do the same setup inside their `using (MainForm form = new MainForm())` block. Each invokes the non-public `ShowLadderEditor` by reflection. Each places "LOD" "I0" at 0,0 and "RUNA" with operands at 0,1 through `CoordinateAndScaleInstructionTests.Place`, then invokes `ShowPropertySheet`. Each finally casts `Field<PropertyGrid>(form, "propertyGrid").SelectedObject` to `LDRPropertyGridItem`. The first test passes in its `operands` parameter, and the second uses the literal "D0 D10 1 0 0 1".

Nothing is broken. The cost is duplication. The two blocks are identical apart from the operand string, so they belong in one private static helper in the same test class. The helper takes the form and the operand string and returns the sheet's grid item. Creating and disposing the form stays in each test. The second test needs the same form afterwards, to dig out the sheet as the Target of the item's `SetValue` delegate, so the helper should receive the form rather than own it. Each test also sets `GlobalFunctions.PLCType` before building the form, and that has to stay ahead of construction. The PLC type therefore stays in the tests, not in the helper.

I considered folding the PLC type and the form's construction into the helper as well, perhaps with a callback. That would hide the `using` scope and make the sheet lookup in the second test awkward. A helper that returns just the item keeps each test's own assertions plain. The reflection calls and the placement order move over unchanged, so the setup each test does stays the same: same coordinates, same LOD I0 first, the RUNA second. A short summary comment on the helper should say what it leaves behind: LOD I0 and the RUNA typed into the bar, with the RUNA's sheet shown.

No edge cases are new. The helper casts the selected object just as the inline code did, so if the sheet ever selected something else the cast would fail in the same way. Production code needs no change for this, and the other test files need none either.

The tests themselves are the check. The single-message test should still see exactly one message for each property and value it is given. The SlotNumber test should still get no messages and a true result. If both pass unchanged after the extraction, the helper reproduces the old setup exactly.